The genius IQ speech balloon ("ep9_balloon_genius_iq") shown on the target sim after the IQ-related social draws the like/dislike reaction in the wrong slot. The positive and negative versions should show their like or dislike indicator the way other single-axis speech balloons do, so the reaction reads correctly.

Both helpers near these lines build a ThoughtBalloonManager.BalloonData for "ep9_balloon_genius_iq" with BalloonType set to kSpeechBalloon. One sets HighAxis to ThoughtBalloonAxis.kLike and the other sets HighAxis to kDislike, then each calls target.ThoughtBalloonManager.ShowBalloon. Neither sets LowAxis. These balloons carry a single reaction, and that reaction sits on the high axis. My reading is that a single-axis balloon expects it on LowAxis, with HighAxis kept for a second indicator. That would explain why the reaction shows in the wrong place or does not show at all. I still need to check how the balloon code renders each axis, and how other speech balloons in the project set them, to confirm this.

The fix is to move kLike and kDislike from HighAxis to LowAxis in both helpers and leave the balloon name and type as they are. I will not set both axes, because that would likely draw two indicators. Other HighAxis uses in this file may have the same problem and are worth a look. A test should show both balloons and check that each sets LowAxis to the matching value and leaves HighAxis unset.